When someone picks a SOCKS4 or SOCKS5 proxy and also ticks TLS, the session starts anyway and TLS is quietly dropped, because the engine and HttpClient only speak SOCKS in the clear. The combination should be refused up front, with a clear message telling the user what to change.

Right now `Endpoint()` in `SessionController` only takes the lock, returns `_endpoint`, and throws `InvalidOperationException` when no proxy has been configured. It never looks at `UseTls` together with `Protocol`. So a SOCKS endpoint with TLS ticked goes on to config generation, and the user thinks the link is encrypted when it is not. I could reject this in `ConfigureProxy`. I would rather put the check in `Endpoint()`, because every path that starts a session fetches the endpoint there, so none can skip it. I'll copy the endpoint out under `_gate`, then do the check outside the lock. The check uses `is ProxyProtocol.Socks5 or ProxyProtocol.Socks4` together with `UseTls`, and HTTPS stays allowed. On failure I'll call `Status(message)` so the UI shows it, and throw `UserVisibleException` with the same text, since a plain `InvalidOperationException` is probably treated as an internal error.

The broker has a related gap: sing-box can fail late, so I'm also adding a `check` run before launch and keeping the config file until stop. A test should confirm that each SOCKS protocol with TLS throws `UserVisibleException` before any engine starts, and that HTTPS with TLS and SOCKS without TLS still go through.